The bootloader command interface sometimes stalls with requests still sitting in its queue. When several requests are enqueued close together, only one is processed per wake-up, and the rest wait until something else happens to signal the queue. An exception while writing a request also escapes the processing loop, leaving the caller with no result. Response parsing accepts any five-byte span framed by start/stop bytes as a header, even when its check byte does not match. Queued requests should all be processed, a failed write should fail only that request, and false headers should be rejected.

Right now HandleRequestQueueAsync waits on waitHandle and resets it as soon as it wakes. It then dequeues a single request under the lock. If two requests were enqueued before that wake-up, both Sets collapse into one signal. The reset clears it, and the second request sits there until some later enqueue sets the event again. My fix is to stop resetting on wake-up and reset only inside the same lock, and only when the queue is empty after the dequeue. The enqueue side presumably sets the event under that same lock, but I still need to confirm that. If so, no Set can slip in between the emptiness check and the Reset. Each wake-up still takes one request, but the event stays signalled while work remains, so the loop drains the queue in turn. Resetting before the WaitOne looks tempting, but it reopens the same race.

The loop currently only handles cancellation. An exception from the write, such as an I/O failure, propagates out of the loop, and the request in flight never completes. I am adding a general catch that wraps up that request with RequestError.IOError and clears currentRequest under currentRequestLock, so the loop continues. The request can still be null there, so the WrapUp call is null-conditional. The AT interface gets the same catch, but that loop still resets on wake-up, so it has to Set the event again there. Here that is unnecessary because the event stays set while the queue is non-empty.

In the response scan, a header now also has to satisfy byte 3 == byte 1 XOR byte 2. This stops payload bytes that happen to equal HeaderStartStop from being taken as a frame. Tests should cover several requests enqueued before the loop wakes, all of which must be processed. They should also check that a throwing write fails one request with IOError while the next one still runs, and that a framed span with a wrong check byte is skipped.